The serial link settings and device timeouts are typed in as bare numbers all over the accessory programming tool. The 115200 baud rate and 8 data bits are repeated at every ConnectRS232 call, and the Atmel reset and CSR exit timeouts sit inline as 15000 and 10000. If the link settings or a timeout ever have to change, every copy has to be found and edited by hand, and a missed one would quietly leave one screen out of step with the others. Each of these values should be defined in one shared place.

Right now every spot that opens a port calls ConnectRS232 with 115200 and 8, plus Parity.None and StopBits.One. That happens in device discovery and in the read and write handlers in this file, and in at least three other files. One of them even has a comment saying the same settings are used in writeMain, which shows the sameness is only held by hand. ResetAtmel gets 15000 and ExitCSRMode gets 10000 as literals. Nothing breaks today, but the values are duplicated, with no single source.

AppConstants already holds shared values such as DEFAULT_INSTALL_DIR, so I'll add BAUD_RATE, DATA_BITS, ATMEL_RESET_TIMEOUT and CSR_EXIT_TIMEOUT there. Each one keeps its current value, and I'll point the call sites at them. I'm leaving Parity.None and StopBits.One alone, because they are already named enum values and read clearly at the call. I'm also not wrapping the four link arguments in a helper. That would touch the ConnectRS232 signature across the project for little gain.

I need to be careful with the 10000 values. The ExitCSRMode timeout becomes CSR_EXIT_TIMEOUT. SetHostInterfaceToUart also takes 10000, but that is a different operation, and for now I'll leave it as its own value rather than tie it to the CSR exit constant. Other files probably still have raw 115200 or timeout literals, so I'll search the whole project for them. Behaviour should not change at all. A test only needs to confirm the constants equal 115200, 8, 15000 and 10000, and that discovery and programming still connect the same way as before.